The startup map test builds its own main camera, camera control, mission manager and SlgGame, then ticks the engine, copying setup the combat test base already performs. It should start the map scene the shared way, without duplicating objects that already exist.

Right now the startup map test builds its own scene. It creates a "Main Camera" tagged MainCamera with a Camera and an SlgCameraControl, adds a SlgMissionManager and a SlgGame, and calls EngineLoop.Tick. The CombatTest base already has this logic after it builds the map screen, and it first checks SlgCameraControl.Active. Because the test's copy skips that check, it can end up with a second camera control or mission manager next to ones that are already there. It also means the same setup lives in several places and can drift apart. The PVE tests have the same copied block.

I'm pulling the base's logic out into one internal static helper on CombatTest and calling it from both tests. A helper that only checks the camera doesn't fit, because the tests need the whole sequence: skip what already exists, then probably tick so SlgGame starts. The WorldMap and HoldWindow setup that comes after should still work, but I need to confirm that the helper ticks the engine before it. A test should check that only one active SlgCameraControl exists after startup, and that the map test behaves as it did before.